The interop module that wraps the native PDF core is littered with small noise that makes it harder to read and review. Many `clear` helpers carry a "Time complexity: 0(1)" comment, which misspells O(1) with a zero and claims a cost we have not checked, since each helper just calls into native code. There are also redundant casts, such as `(byte)0` on a literal and `(String)` on a `ToString()` result, plus a pointless temporary in the tick-count helper. Clean these up with no change in behavior, so the file stays easy to maintain.

Today every `clear` overload in this module, for `PD_Memory`, `PD_String`, `PD_StringW`, `bo`, `PD_Matrix`, `di`, `dr`, `ec`, `ed`, `ej`, `er`, `fa` and `fg`, sits under a "// Time complexity: 0(1)" line. The same comment sits above the `br` constructor and `PD_netMathRound`. The text uses a zero where the letter O is meant. It also asserts constant cost for calls that just pass a size of 0 to an extern such as `vv`, `ym`, `abl` or `apj`. I cannot vouch for what the native side does when it resizes to zero, because it might free or walk elements. A comment that is both misspelled and unverified is worse than no comment, so I am removing all of these. The nearby comments that say what the call does, such as passing a size of 0 to empty the block, stay as they are.

The casts come next. `vv` and `afw` both take a `byte flag`, and `clear` passes `(byte)0`. In C#, the constant literal 0 converts implicitly to `byte`, so the cast adds nothing. I drop it, which matches the `int` flag calls that already pass a bare 0. Overload resolution is not a concern: each extern has a single signature, and the `clear` overloads differ by pointer type, not by flag type.

In the OS version helper, `System.Environment.OSVersion.ToString()` already returns `string`, so the `(String)` cast is a no-op. I remove it and keep `String netVersion`, so it still flows into `PD_netStringToPyramidStrW` exactly as before. The call to `aur(version, (char*)0)` before it stays unchanged, because that cast on the null pointer has real meaning.

The tick-count helper copies `Environment.TickCount` into a local named `TickCount` and returns it. The local's name shadows the property name, and the line is indented with a tab. I return `Environment.TickCount` directly and keep the `PD_setUserError(0)` call before it, so the error state is still reset first. The return type and the value are identical.

I considered broader cleanups. The file mixes tabs and spaces, for example in the `PD_netMathRound` signature, and `ym(c, 0 , 0)` has an odd space before a comma. I am leaving those alone to keep this pass narrow and easy to review. The comment "constructor, sets the first three members to 0" on `construct(br*)` describes the behavior and stays. Only the complexity line under it goes.

Nothing else needs to change, since no signatures or exported names move. For testing, the risk is close to zero, but existing tests that call these `clear` helpers should still show empty results. A memory block cleared through `clear` should report a size of zero, and a string cleared through `clear` should read back empty. The tick-count helper should return a value close to `Environment.TickCount` and should leave the user error at 0. The OS version helper should still fill the wide string with the same text as `OSVersion.ToString()`. A clean build with no new warnings confirms that the byte literals still bind to the `byte` parameters.